The CM2600d calibration dialog has no condition collection and no white-calibration waits. It still needs a CalibrationControlViewModel built from just its step list and a zero-calibration skip check. That dialog code does not build against the view model today. Callers should be able to create that lightweight form directly.

Today CalibrationControlViewModel has the full constructor and also a form without the delegate. It takes the steps, a CalibrationMeasurementConditionCollection, two millisecond waits, a GetLatestCalibrationMeasurementConditionCollection delegate, and an optional IsSkipZeroCalibration. The CM2600d factory's dialog path passes only the steps and a skip delegate, and its comment calls this the overload without a condition collection or white-calibration times. That overload does not exist. The plugin also passes the argument as isSkip, but the parameter is named isSkipZeroCalibration, so both call sites need that name.

I'll add a two-argument constructor that chains to the full one with null collection, zero for both waits and a null delegate. That avoids making every full-constructor parameter optional. Those defaults must not break the full constructor, so I still need to check how it treats a null collection or null delegate. A test should build the view model through the short constructor, with a null and a non-null skip delegate, and confirm that the steps load and the skip check is consulted.